During the NumberCard phase, the game lets hero cards through the "right phase" check and refuses actual number cards. Players therefore cannot play number cards when the rules say they should. The check also names the instant battle spell type differently from the rest of the code, which now calls it Burst. Number cards should be playable in NumberCard, and Burst spells in Battle.

IsRightPhaseToPlayThisCard returns true in the NumberCard phase only when cardType is Hero. The card data distinguishes Hero, Spell and Num, so heroes match this branch and number cards fall through to false. The spell branch checks SpellType.Battle. The shared card definitions now call that kind Burst, and Card's glow and play checks already switch to SpellType.Burst, so the enum reference in TurnManager has to follow. I will change the NumberCard branch to test for Num and the battle spell branch to test for Burst, and fix the summary comment to match. The isSpecialCase bypass stays first and is untouched.

In the PreCombat block, HandleEventsInSpellPhase on the player hero card is currently called with its result discarded through "_ =". Probably that method no longer returns a task, so I will call it plainly. Its signature still needs a look, and so does whether its failures are surfaced elsewhere. Tests should pin down four cases: a Num card is allowed in NumberCard and a Hero card is not, and a Burst spell is allowed in Battle but not in NumberCard.